The EDD data-object classes refer to members of `EDataObjectFlags` and `EnumVariableHandling` under names that are no longer consistent with those enums. Some classes say `IsDynamicHandling`, another says `HasDynamicHandling`, and the handling bits are written as `Read`/`Write`/`Dynamic`. The flag names should match the enum's `DeviceReadable`/`DeviceWritable`/`DynamicHandling`/`Visible`/… naming, and the handling bits its `READ`/`WRITE`/`DYNAMIC` form, so the data objects build again against one shared set of names. Behaviour must not change: the readable, writable, dynamic-handling, visibility, applicability, validity and class-device properties should keep storing and reporting exactly what they do now.

Right now this data-object class reads and writes its dynamic flags through `DynamicFlagState` and `SetDynamicFlagState` with `EDataObjectFlags.IsDeviceReadable`, `IsDeviceWritable`, `IsDynamicHandling`, `IsVisible`, `IsNotApplicable`, `IsValid` and `IsClassDevice`. `SetHandling` builds an `EnumVariableHandling` value from `Read`, `Write` and `Dynamic` and stores it as an `EDDHandling` in the "Handling" attribute. The sibling data-object classes follow the same pattern. One of them even uses `HasDynamicHandling` for the same concept this file calls `IsDynamicHandling`, so the naming has already drifted apart.

The need is to line every caller up with one naming scheme. The flag members lose their Is/Has prefix: `DeviceReadable`, `DeviceWritable`, `DynamicHandling`, `Visible`, `NotApplicable`, `Valid`. The class-device flag becomes `Device`. The handling bits use the upper-case `READ`, `WRITE`, `DYNAMIC`. I could add aliases on the enums so old and new names both compile. But duplicate enum members with equal values make the flags harder to read and keep the inconsistency alive. Renaming the references in place is the cleaner choice. The property names stay as they are: `IsDeviceReadable`, `IsVisible`, `IsClassDevice` and so on are public members that callers use, and only the enum member they map to changes.

Behaviour has to be identical afterwards. The guards stay as they are: attributes still report false for readable and writable and true for dynamic handling, and the DbC checks and their messages are untouched. The write bit passed to `SetHandling` is still masked by `IsUserLevelHandlingFalse` in each setter. `SetValidity` still compares the stored valid flag against the computed `IsValid` and only writes when they differ, then refreshes the Validity attribute for non-attributes. The mapping from `IsClassDevice` to a flag simply called `Device` looks odd. I need to confirm in the enum that `Device` really is the class-device bit and not some other device-related flag, or the getter would silently report something else.

Edge cases sit in the numeric values and in persistence. If the enum members were only renamed, their values stay the same and stored flag words keep meaning the same thing. If anything serializes these flags or the handling value by name rather than by number, renaming would break reading old data. That probably needs a look in whatever persists data objects. Combining bits in `SetHandling` by OR only works if `READ`, `WRITE` and `DYNAMIC` are still distinct powers of two, which I should check alongside the rename.

Other places have to change as well. Every data-object class that touches these flags needs the same substitutions, including the one using `HasDynamicHandling`. While I am in those files I can drop `using` directives that no longer serve anything, such as the transfer-protocol and custom namespaces. Any remaining references elsewhere in the solution, including tests and designer code, will surface as build errors and need the same treatment.

A test should pin down the round trips through each property. Setting `IsDeviceReadable`, `IsDeviceWritable` or `DynamicHandling` should read back the same value. The "Handling" attribute should hold exactly the expected combination: readable plus writable with user-level handling false yields read and dynamic without write. Toggling `IsVisible` or `IsNotApplicable` should update the stored valid flag and the Validity attribute. `IsClassDevice` should round-trip without disturbing any other flag.